The background setup switch picks each stage's settings by a bare integer, such as case 0 for mars, case 2 for stars and case 9 for funky. The numbers follow no obvious order, so a reader cannot tell which stage a case means without the bg_name line inside it. Adding or reordering stages risks a silent mismatch. The same problem is being fixed elsewhere in the project for controller_state indices and animation slots. The request is for each case to name its stage directly, with every stage keeping exactly the settings it has today.

Right now the switch on current_bg uses literal integers. Each case sets bg_name, platformNumber, platformSeed and platformOffset, and some cases also set GRAVITY, FRICTION or start the weather layers. The mapping is 0 mars, 1 metal, 2 stars, 3 ice, 4 water, 5 sewers, 6 jungle, 7 stickw, 8 caves, 9 funky and 10 lava. The cases are listed out of numeric order, which is why they are hard to audit. The project probably already has a bg enum with members mars, stars, sewers, water, metal, funky, ice, caves, lava, jungle and stickw. I am replacing each literal with the matching (int)bg member. This fits the parallel work that turns controller_state[18] into (int)control.start and animations[9] into (int)action.death.

I keep current_bg as an int and cast in each case label. Switching on the enum itself would mean changing the field's type and every place that assigns or compares it, which is a much larger edit than this cleanup needs. The key risk is the enum's values. This only behaves the same if bg.mars equals 0, bg.metal equals 1, and so on through bg.lava at 10. I still need to open the enum and check every member against the mapping above. If any value differs, a stage would silently load the wrong platforms or physics. Two members with the same value would also fail to compile as duplicate case labels.

A useful test sets current_bg to each value from 0 through 10 and checks that bg_name and platformNumber match what the old literal cases produced. It should also confirm that GRAVITY changes only for stars, FRICTION only for ice, and the weather starts only for funky. Any default branch stays exactly as it is.